Our hand in the 吉林红十 table no longer responds properly when cards are selected. The hand is now drawn with NGUI sprites, but the card view still colours cards through a 3D renderer's material and raises or lowers them to fixed world heights. As a result, hover and selection colours, raising and lowering, and the "leave it alone" check for cards below the hand are all wrong or fail outright. A raised card should sit a seventh of a card's height above the hand row and return exactly onto the row. Colours should show on the sprite and reset to its original colour.

Today `JlhsCardVO` captures its default colour from `GetComponent<Renderer>().material.color`. Every hover, exit and reset writes back to that material. `MoveUpCardVO` and `MoveDownCardVO` set `transform.position.y` to hard-coded world values: `UpPosition` is -1.75f and `DonwPositon` is -1.85f. `MoveDownCardVO` also returns early, leaving `haveMoveUp` true, when the world y is at or below -1.9f. All of that assumes a 3D card mesh in world units. Our cards are NGUI sprites under the UI, so there is probably no `Renderer` to fetch. Even if the colour writes worked, world heights of about -1.8 mean nothing in UI space.

The cause is clear, so I will switch the card to its `UISprite`. The colour comes from the sprite's `color` both when captured and when restored, and every handler that touched the material changes the same way. Positions move to `localPosition`, so they are measured in the same pixel-like space as the hand layout.

I don't want to swap in a new pair of magic numbers in local units. Those would break the moment the layout or card art changes. Instead, I derive both heights from the hand row itself, `UI_MyCard/Card0`. The lowered position is the row's local y. The raised position is that plus the row sprite's height divided by 7. The lookup happens in the constructor, so the fields stop being constants. `GameObject.Find` then needs that path to exist whenever a card is built. That is worth keeping in mind, because a missing row would now throw at construction rather than misbehave later. If `UISprite.height` is an int, the division truncates. That's fine for a small lift, but the expected offset in a test should come from the same arithmetic.

The guard in `MoveDownCardVO` becomes "strictly below the row" instead of "at or below -1.9". A card sitting exactly on the row still goes through the normal lowering path. Only cards pushed below the row are left as they are, with their colour and `haveMoveUp` untouched. That keeps the old intent: -1.9 sat below the old down position of -1.85. The XML doc comments on the constructor and `MoveUpCardVO` still speak of material colours and the -1.75/-1.85 figures, so I will rewrite them in terms of the sprite and the row.

Lowering everything by double-clicking the table background depends on the round-start state registering the view's double-click handler. In the test scene, the background also needs a collider to receive clicks. Those pieces sit outside this class but have to land with it for the lowering path to be reachable in play.

A test should drive a real selection. It presses on one card, enters two neighbours and releases. It then checks that the three expected cards are the ones the player intends to play, and that a raised card's local y equals the row's local y plus the seventh-of-height offset. It should also check that the raised card's sprite colour is back to its default rather than the hover colour. After a double click on the background, the outgoing selection should be empty, and the same card's local y should equal the row's y exactly. Further cases can cover clicks raising the smallest beating play against pairs, triples, bombs, dragons and double dragons. Those mostly exercise the selection logic, but they also confirm the raise works through the new positioning.